Saving a process exchange bill goes wrong when the user picks a task order as the source and then adds a process by hand in a row below the ones it brought in. Each saved entry should carry its own row's source link. A hand-added row should have no link, with HSourceEntryID saved as 0, and the save should work normally.

When the sub-entries are built, the save loop walks the grid rows with j. It fills HSourceInterID, HSourceEntryID, HSourceBillType and HSourceBillNo from DS_SourceBill.Tables[0].Rows[j], using "hmainid", "hsubid", "HBillType" and "任务单号". That only works while grid row j and source row j match one to one. A hand-added third row has no source row at index 2, so the lookup probably throws, or at best links to the wrong thing. Adding a bounds check on j would stop the crash, but it would still mislink if rows are reordered or deleted. The grid already has source columns (HSourceInterIDCol, HSourceEntryIDCol, HSourceBillTypeCol, HSourceBillNoCol), so I will read each row's own cells instead. An empty cell on a manual row should come through ClsPub.isLong as 0. I still need to check that loading the source bill fills those cells for the imported rows.

For the test, I extend the existing scenario. It opens the form again and picks the source via cmdSourceBillNo. It fills cells 2 and 3 of grid row 2, sets txtHCount to 1 and saves. It then asserts that bill 88-15-004's entries, ordered by HEntryID, have source entry IDs 1/2/0.